Hovering over the dyno graph gives wrong or missing readouts in two cases. In time mode, the hover lookup finds nothing, so no speed, power or torque is reported and no cursor mark is drawn. In speed mode, hovering to the right of the curve's last plotted point can still report a reading, because a point that was left off the plot gets treated as a valid neighbour. The wanted behaviour: time mode reports the interpolated reading at the hovered time, and nothing is reported past the curve's end in either mode.

Right now `updateReadingToClosestByTime` has an empty body. `FindReadingByPixel` works out the cursor value and calls it in time mode, but `OverGraph` stays false, so the cursor mark is never set. In speed mode, `updateReadingToClosestBySpeed` brackets the cursor: p1 is the largest speed at or below it and p2 the smallest at or above it. Entries that are left off the plot hold `_graphViewModel.NoValue`, for example a reading with no power once the load is taken off. Since NoValue sits above any cursor, such an entry can become p2 even when the cursor is past the last real point. The lookup then interpolates toward a sentinel and wrongly reports that it is over the graph.

My fix is to stop a NoValue entry from ever serving as the upper bracket. For time mode, I'll use the same bracketing over `TimeInDisplayUnits` with the same NoValue exclusion, then interpolate speed, power and torque by the fraction along the time span. Sharing one approach keeps the two modes consistent. If the span is zero, for instance when the cursor sits exactly on a reading, the multiplier falls back to 0 so there is no division by zero. The stale comment in `FindReadingByPixel` that claims time mode never fills anything has to go.

I'll add two tests. The first puts three readings on the graph, the last with zero power, and checks that hovering at 1100 rpm, past the last plotted point, is not over the graph. The second uses time mode with three readings. The first reading lies on the axis edge and is NoValue. Hovering 15 s in should give a speed near 950 and a power of 36, interpolated between the other two readings. Hovering at 30 s, past the last reading, should not be over the graph.